The release list numbers its panels wrongly. The label "Rilascio n. {0} di {1}" shows the current index, and the counter then jumps by 77 for each entry. Users see numbering that does not count release by release up to the total. Each release should be labelled with its own consecutive, one-based number.

Right now the loop copies positionIndex into positionIndex_actual, uses that copy in the label, and then sets positionIndex to the copy plus 77. That is why the numbers in the release scroll list come out wrong. The label takes the value from before the increment, so the first panel shows whatever positionIndex starts at, probably 0. Every later panel then jumps by 77 and soon passes numeroTotaleCicli. The fix is to increment first by one, store the result, and format the label from it. The first panel then reads 1 and the counter advances by one per release.

I keep the separate positionIndex_actual variable so the label call stays unchanged. I still need to check where positionIndex is initialised and whether anything else uses it for layout. If it also drives panel placement, the step of 77 may have been meant as a pixel offset, and that placement would need its own value. A test should check that the labels run from 1 to numeroTotaleCicli.